The settings dialog's music and sound-effects volume sliders are meant to go away. Players should get simple on/off switches for music and for sound effects. Turning one off has to be stored in the device settings and applied to the sound system at once, and it must survive a player switch being sent by the game. The existing test only covers a music volume setting, so it needs to cover the on/off behaviour instead.

Today DeviceSettings.MusicVolume and SfxVolume read back whatever the slider wrote through PlayerPrefs. The test sets the dialog's musicSlider to 0.25 and checks that value survives. With the volumes moving to fixed on/off behaviour, both getters will return 1f regardless of what is stored. The slider assertion would then be meaningless, so the test has to drive the new toggles instead. I'm keeping the setters untouched for now. The test reaches the dialog's musicToggle and sfxToggle fields as SATabbedUI. In the running game the prefab supplies two tabs, off at index 0 and on at index 1. Here I add them by hand before the first game.Step so the dialog's setup code has tabs to select.

The test should pin down four things. Music starts switched on, meaning ActiveTabIndex is 1. Pressing tab 0 on each toggle makes DeviceSettings.MusicEnabled and SfxEnabled false. Sound.MusicEnabled follows right away, without waiting for a restart. The rest of the test, running a SetSwitchAction and checking the switch is sent once, stays in place, so it still proves the settings persist through a player switch. The dialog's toggle fields and the Sound flags are probably added alongside this test and still need a look.